In the test class, two tests place the same order: buying one lot of 黄金 (AU) at the fixed price 400 through the 新开仓 dialog. Each one writes out the full dialog-answering steps and the click on the toolbar button. One copy sits in the clock-call test that checks notices, fills and the logon-elsewhere prompt. The other is in a test that checks a new AU trade row appears. This duplication means any change to the dialog's controls must be made twice and can drift. I want the order placement expressed once and shared by both tests, with their behaviour unchanged.

Right now TheClockCallBringsNoticesAndFillsAndALogonElsewhereAsksToLogOnAgain does its setup first. It pumps until HQ_DataGrid has 3 rows, resets the private LastID field to 0 through reflection, and waits for the 系统公告 notice. Then it registers an Answer<NewOrdersform> callback and invokes tbCreatWareHouse_Click. The callback picks the CBListItem keyed "AU" in cbCommodity, checks rbFixed, types "400" into tbPrice and "1" into tbQuantity, and clicks btnOK. The later trade-grid test repeats exactly that callback and that Call, after counting the AU rows in dvgTradeInfo. The two blocks are identical, so this is purely about duplication.

I'll pull the Answer-plus-Call pair into a private parameterless method named after what it does, BuyGoldAt400. I'll give it a short summary saying it opens 新开仓 and buys 1 黄金 at 400, a price the quote has reached. I'm keeping it parameterless instead of taking commodity, price and quantity. Both callers use the same values, and a named scenario reads better in the tests than a generic order builder nobody else needs yet. If a third test wants a different order, it can be generalised then.

Ordering matters here. Answer must be registered before tbCreatWareHouse_Click runs, because the click probably shows the dialog modally. Keeping both inside the helper, in the same order, preserves that. The clock-call test still does its grid, LastID and notice setup before calling the helper. The helper changes nothing about what happens afterwards: the wait for 成交回报 and the regex match on "号委托成交\n黄金 开仓买1手" stay the same. In the trade test, `before` is still taken before the purchase, and the test still asserts exactly one more AU row. The helper is private and not marked [Fact], so the runner won't pick it up as a test.

Nothing else needs changing. No new assertions are needed, since the two existing tests already pin down the behaviour. They should pass unchanged, showing the refactor kept the order flow identical.